The code that creates default device parameters is cluttered with redundant casts on float literals, and similar noise exists elsewhere: needless System. qualifiers, casts and a stray double semicolon. The aim is clearer code, with every default value and all behaviour left exactly as they are.

When a parameter is created, PValue gets defaults for several device types: 0.001f for "R", the "v" values 0.66f for "KK" and 0.85f for "BK", and the "BK" attenuation of 0.2f with the "F=10MHz" comment. Each float literal is wrapped in an explicit (double) cast. PValue probably is a double, since elsewhere it is divided into a double and assigned from Convert.ToSingle. If so, C# already widens float to double implicitly, and the cast only adds noise. Dropping it keeps the stored value bit-for-bit the same.

I am deliberately keeping the f suffix rather than switching to the double literals 0.001, 0.66 and so on. That switch would change the stored numbers slightly and could alter saved files or computed results, so this stays a pure cleanup. The same pass goes through the other files: removing casts on typed collection access, dropping System. qualifiers and removing the extra semicolon. A check should confirm that freshly created devices of each type still carry identical PValue defaults.